The calibration current and voltage source commands are built with culture-invariant formatting applied to only some of their numeric fields, while the integer fields still use the current culture. The whole SCPI command string should be culture-independent, so the instrument gets the same text whatever the host's locale.

Today both source methods build the command with ordinary interpolation. They call ToString(CultureInfo.InvariantCulture) on amplitude and on the compliance value, but (int)range and the literal source selector 1 or 0 go through the current culture. Integers rarely differ between cultures, but the negative sign, for one, can. The pattern is also easy to break: anyone adding a field later has to remember the per-argument call, or a decimal comma lands inside a comma-separated SCPI argument list.

I will wrap each whole interpolated string in FormattableString.Invariant and drop the per-argument conversions. That covers every placeholder at once and leaves only a single place to get right. The output for amplitude and compliance should match the current invariant formatting. The inverted enabled flag and ToScpi() stay unchanged. I still need to check whether the CultureInfo import is used elsewhere in the file. A test should run both methods under a comma-decimal culture such as de-DE and check the exact command text written.